The hearing-aid selection screen has no list for the H01 series. Whatever language is active, its models never show up next to Xline, Sonus 7E, Alitus and the other series, so H01 devices can't be chosen. When a session's stored hearing aids are loaded, this screen also keeps them to itself. Other screens, such as fine-tuning, can't tell which aid, receiver and earplug each ear uses. H01 models should be selectable like the other series, and the loaded session's aids should be shared with the rest of the application.

Today the view model gets the configured models from IPatientInfoServices.GetconfModelInfo and splits them by seriesName into one list per series (XlinedataList, Sonus7EdataList, AlitusdataList and so on). It does this twice: once with the selected language's Id, and once in a fallback branch that passes 1. Neither branch filters for "H01", so those models are fetched and then dropped. I will add an H01 list filtered the same way, with the exact string "H01", in both branches. Adding it to only one branch would make H01 disappear whenever the fallback path runs. I'll make the class partial so the new bindable property can live in a separate piece next to the existing per-series properties instead of growing this file. That piece still needs to be written.

The stored-aid loader calls GetHearingAid with the patient's infoId, the session's sessionId and the language. It applies the result locally and publishes nothing. I'll copy each returned DTO into an Overall_Hearing_Aid with sessionId, infoId, ear, aid, seriesName, name, receiver and earplug, and assign that list to MianViewModel.VM.Overall_Hearing_Aids. A separate copy means consumers depend on the shared OVERALL model rather than on the data-transfer type. It also means later edits to those objects can't change the loader's results. This needs the OVERALL namespace import. The HandyControl.Data import looks unused and can go. The loader still reads overall_Prent and Overall_Session without checks, and that stays as it is.

Edge cases: when a session has no stored aids, the shared list should be replaced with an empty list, not left holding the previous session's data. Tests should check that H01 models land in their list under both the language-specific load and the fallback load, with no overlap with other series. They should also check that after loading, Overall_Hearing_Aids has one entry per stored aid with every field copied and the ear value preserved, and that it is empty for a session with no aids.